When a subscriber to MarkerAdded, MarkerRemoved or MarkerUpdated throws, the exception escapes the async void forwarding method. Nothing handles it there, so it can bring the process down or go unreported. Marker notifications should be isolated from listener failures: the failure should be logged and the application should keep running, the same way for every database type that raises these marker events.

Today OnMarkerAdded, OnMarkerRemoved and OnMarkerUpdated check that the event is non-null and then await Task.Run of the handler inside an async void method. Because the method is async void, an exception from the awaited task is rethrown after the await and has no caller to observe it. It goes to the synchronization context or the thread pool as unhandled. The source event has already returned, so the code that raised the marker cannot catch anything. I wrap each await in a try/catch and log with Trace.Process.Error. I do not turn the methods into Task-returning ones, because they are wired as event handlers and the fire-and-forget behaviour, including no ordering guarantee, is intended.

Other database classes have the same three forwarders, some copying the handler into a local first. They get the same treatment, and their doc comments need to say exceptions are now logged. In this file the event field is read twice, so it could become null between the check and the invocation. That is probably worth a separate look. A test should subscribe a throwing handler, raise a marker event, and assert that an error is logged and the process survives.